The bound collections in CommonLibrary report the wrong sort column. `IBindingList.SortProperty` looks for a property named "SortProperty" on the list itself, so it is almost always null. Grids and other consumers need it to return the property of the most recent `ApplySort`.

Right now the `SortProperty` getter calls `TypeDescriptor.GetProperties(this)` and then does `Find("SortProperty", false)`. That asks the collection about its own properties, which has nothing to do with the column that `ApplySort` last used. `ApplySort` records the direction in `m_SortDir` but throws away the `property` argument. `IsSorted` and `SortDirection` can come back meaningful while `SortProperty` stays null, so a grid has no way to show which column is sorted. I'll add a `PropertyDescriptor` field, set it in `ApplySort` next to `m_SortDir`, and return it from the getter. Guessing the property back from the sorted contents is not an option, so storing it is the only approach that works.

The same pattern is copied across every list class, so each one needs this fix. `RemoveSort` probably ought to clear the field, but that still needs a look. A test should call `ApplySort` on a named property, check that `SortProperty` returns that descriptor, and check that it is null before any sort.